In the Python syntax highlighter, a '#' inside a string literal is treated as the start of a comment. For a line such as `x = "a#b"`, everything from the '#' to the end of the line gets comment colouring, and the string loses its string colouring. Strings that contain '#' should be coloured as strings, and only a '#' outside any string should start a comment. A quote character inside a real comment should still not start a string.

Right now the highlighting method runs `_document.FindAll` twice. It runs it once with `_commentPattern` (`#.*`) and adds a comment token for every match. Then it runs it with `_stringPattern` and skips any string range that `HasOverlap` reports as colliding with tokens already added. Each pattern scans the text on its own, so the comment scan never learns that a '#' sits inside quotes. It claims the rest of the line, and then the overlap check throws away the string that actually contains it.

What is needed is one scan from left to right, so that whichever construct opens first wins. I'll build `_commentOrStringPattern` in the constructor as the string pattern, then `|`, then the comment pattern. Both existing Regex objects turn back into their pattern text when concatenated, so the two patterns stay written in one place. The results of that single `FindAll` feed both loops. The comment loop keeps only ranges whose text starts with "#". The string loop reuses the same array. A comment range already has a token added over its own span, so `HasOverlap` should probably skip it there. I still need to confirm that the overlap check counts exact coincidence as overlap. I'm avoiding a "skip '#' when inside a string range" post-check, because that would rebuild the scanning logic by hand.

Edge cases: `# don't` must stay one comment, because the '#' opens first and `.*` swallows the apostrophe. `s = "#"  # note` must give a string and then a separate comment. The string pattern still ignores escaped quotes and triple-quoted strings, and this change leaves that as it is. Tests should pin down those three lines, plus a line with two strings and a trailing comment.